Callers of the after-mapping hooks, InvokeAfterMapFrom and InvokeAfterMapTo, must build and pass an explicit object array even when they have no extended properties. Callers should be able to pass extended properties as a plain argument list, or leave them out. The same applies to the object-map hooks in the import step processor.

Right now InvokeAfterMapFrom and InvokeAfterMapTo take extendedProperties as a plain object[]. Each call site has to allocate an array or pass null explicitly. The formatter loop in InvokeAfterMapFrom runs every formatter in order with no way to cancel, so the parameter only carries extra context through. Marking it params keeps binary and source compatibility for existing callers that already pass an array, and it lets new callers list values inline or pass nothing. I prefer this to adding overloads, which would double the surface. I'm applying the same change to InvokeBeforeObjectMap and InvokeAfterObjectMap in the import step processor base.

The edge case with params is passing a single null. It still binds as a null array, not as an array holding one null, so the formatters still need to tolerate null. Calling with no trailing argument gives an empty array instead. A test should check that both forms reach the formatters, that extendedProperties is non-null and empty when the argument is omitted, and that a caller passing an existing array still gets that same array through unchanged. That last case is probably the most common one.